In the coordinate graphs, after 刷新 (refresh) re-lays the picture out on the building, one displaced point tip that lands far outside the map shifts the other tips. Tips that moved by the same amount should be drawn at the same height, but the ones drawn after the far tip come out in a different place. The map should still grow so that such a tip fits, but only from the next paint on. Within a single paint, every tip should be placed against the same origin. Both coordinate-graph windows have this problem.

Right now GetMaxMinXY copies m_MapOfBuilding's fMinMapX/fMaxMapX/fMinMapY/fMaxMapY into the local m_fMinMapX etc., and these drive the layout and the scale labels. While the tips are drawn, SetMaxMinXY widens the extent whenever a tip falls outside it, and it writes straight into m_MapOfBuilding. So the map's extent changes in the middle of a paint. Something later in the same pass probably reads that extent again, maybe through another snapshot or a coordinate conversion that looks at m_MapOfBuilding. After P2's tip pushes fMinMapY down, the tips drawn after it are placed in a different frame from the ones drawn before it. The old doc comment also says callers wanting a fresh extent must reset it first, which shows how easy this shared mutable extent is to misuse.

I want to keep the growth, because a far tip should get room, but postpone it. I'll add a second set of bounds, m_fNextMinMapX/MaxX/MinY/MaxY. GetMaxMinXY seeds them from the map's extent at the same moment it takes the snapshot, and SetMaxMinXY widens only these. In the reset branch, after DrawingGradientLine and DrawingAutoNote, I copy them back into m_MapOfBuilding before clearing m_bReset. That way the whole paint keeps one origin, and the next paint lays out with room for the tips. I could instead keep an extra snapshot and restore it after the paint, but that throws away the growth, which is what makes the next paint fit. I could also have the drawing code stop rereading m_MapOfBuilding, but then every reader would need to be found. The pending-extent approach keeps the map object consistent for the whole paint.

Edge cases: the commit happens only on the reset path. A paint that reuses cached displacements, such as panning, leaves the extent alone, which is probably fine because it draws no new tips. The extent still only grows and never shrinks. Because the next bounds are re-seeded on each GetMaxMinXY, nothing leaks from an earlier pass beyond what was committed. The second coordinate-graph form has the same fields, the same SetMaxMinXY and the same GetMaxMinXY, so it needs the identical change, with the commit after its DrawingAutoNote call. The doc comments on SetMaxMinXY and GetMaxMinXY need updating too.

The test should build data with P1–P4 displaced alike and P2's tip far below (-0.2 against -0.002). It should run both the SPWY_ZKT2_Click and SPWY_ZKT3_Click handlers, click MapRefresh, and walk m_pGandLine, collecting j1/j2 for every endpoint that is not P2. It should assert that there are six of them and that they all have one value.